The column index constants for the Kurumaru price board grid and for the matching CSV export fields carry Japanese comments that name the wrong field in many places. For example, the seating capacity column is labelled as a property-tax location, the ETC column as "other featured car", the open-car column as "release delivery", and the four sliding-door columns are shuffled. The Ｗエアコン entry has a long English note about positions instead of saying what it is. Anyone mapping CSV fields to grid columns is misled. Every comment should state the field the constant actually holds, consistently in both places.

Right now each constant in DataGridView_Kurumaru except COLUMN_WAIRCON pairs a grid column number with a one-line Japanese label, and the CSV-side class does the same for export field indexes. The numbers themselves look right, but the labels have drifted from the identifiers. COLUMN_MAKERNAME says 車種, COLUMN_FIXEDNUMBER says 固定資産税納税地, COLUMN_GUARANTEEYES says 延長保証有無, COLUMN_OPENCAR says 解放渡し, COLUMN_ANTITHIEFLOCK says アンチロック最近車, and COLUMN_ETC says その他注目車. The SLIDEDOOR group is also mislabelled: the plain, BOTH, ELEC and BOTHELEC constants are described as electric, both-side electric, one-side electric and both-side manual. None of these match the names.

I'm fixing only the comments, so every constant value stays the same and nothing that reads these indexes changes. In the places where the grid and CSV classes share a label, I'll give both the same text. That includes 乗車定員, 保証内容, オープンカー, 盗難防止システム, ＥＴＣ, and the four sliding-door labels スライドドア, 両面スライドドア, 電動スライドドア and 両面電動スライドドア. The wording should probably match the grid's header text too, and I still need to check that.

For COLUMN_WAIRCON, both classes have an XML summary about position instead of a label. I'll replace it with a plain Ｗエアコン comment like its neighbours, rather than rewording the summary. A note about ordering goes stale quietly. The CSV-side note is already imprecise: it says index 63 is skipped, but 61, 62 and 63 all lie between COLUMN_GUARANTEEYES at 60 and COLUMN_WAIRCON at 64.

Since nothing changes at runtime, there is no behaviour for a test to catch. What deserves a look is whether anything else repeats the old wrong labels, such as grid header captions or documentation in files I haven't opened. If so, they should be changed to match. If a test is worth adding, it should check that each grid constant has a CSV counterpart of the same name and that the grid indexes keep the CSV's relative order. That is the relationship these comments are meant to describe.